When a SetOwnerRequestMessage is built from XML whose elements use a namespace prefix, the nested request element is probably not found, because it is looked up with no prefix at all. The inner request should be read with the same default prefix the other fields use, so prefixed messages parse consistently.

Right now the internal constructor of SetOwnerRequestMessage calls GetSetOwnerRequestFromElement for "request" with an empty string as the prefix. It then hands defaultPrefix to the base constructor for the remaining fields. The doc comment says this outright: the inner request uses an empty prefix, not defaultPrefix. So a document where every element carries the default prefix probably loses or mis-reads the inner request, while its sibling fields resolve fine. That mismatch is the bug.

The fix is to pass defaultPrefix into the request lookup, the same as the base call, and to rewrite the summary comment so it no longer describes the empty-prefix behaviour. I'm not special-casing a fallback to the unprefixed name. The other fields don't do that, and matching them is the point.

The unprefixed case should still work as long as callers pass an empty defaultPrefix, but I still need to check how GetSetOwnerRequestFromElement builds its XPath from the prefix. A test should parse a prefixed SetOwnerRequestMessage and assert that the inner request is populated alongside the base fields.